In the friends screen, the field that holds the user's reply to a friend request is named `wTODO`. That name says nothing about what it stores. Readers of the accept/decline flow cannot tell that it carries the answer sent to the server. It should get a descriptive name. The behaviour must stay exactly the same.

Right now `wTODO` is a string field on the activity. The accept button's click handler sets it to "1" and the cancel button's handler sets it to "2". Each handler then calls AcceptORDecline, dismisses popupFriend and shows the loading popup. AcceptORDecline passes the value to the "AcceptDecline" hub call along with reqDeviceID and SplashScreen.tick. A later handler checks whether it equals "1" before showing the fjdone toast. So the field is really the user's answer to the friend request, and I'll call it `friendAnswer`.

This is a pure rename: the four uses plus the declaration. The "1"/"2" values and the hub call arguments stay as they are. I'm not switching to an enum or a bool. The server probably expects these exact strings, and changing the type would be a behaviour change outside this cleanup. Other files get similar renames of unclear names (`nnnn`, `yJ`, `intentissuesbackNEW`), so this fits that sweep. Nothing outside the class should reference a private field, but a project-wide search is still worth doing. No new tests are needed beyond checking that accepting still shows the toast and declining does not.